The expand/collapse toggle behavior on tree views stops working once it is driven by a data binding: after the first toggle the binding is lost, so later changes from the view model no longer expand or collapse the tree. Reading the property after a toggle can also throw. Both should work reliably across repeated toggles.

When ToggleExpandCollapseProperty receives a bool, the changed callback acts on the tree and then resets the property to null. It does this with SetValue, which writes a local value. A local value replaces any binding on the property, so a view model bound to ToggleExpandCollapse works once and is then disconnected. SetCurrentValue changes the effective value but keeps the binding, so the reset still allows a second true to fire the callback. The comment's reasoning about re-entry still holds, because the null value is still rejected by the is bool check. I still need to check what a TwoWay binding does when null is written back to a plain bool source.

The getter casts GetValue straight to bool. Once the reset has stored null, that unboxing throws. Reading it as a nullable bool and falling back to false fixes this without changing the public signature. Tests should check that a bound source can toggle twice and expand both times, that the binding is still attached afterwards, and that GetToggleExpandCollapse returns false after a reset.